In the filter value dialog, choosing the "で終わらない" (does not end with) or "を含まない" (does not contain) condition produces no filter string, so these negative conditions do nothing. For text columns they should build a working row filter, just as their positive counterparts already do.

The Select Case over the chosen condition in FilterValueDialog fills txtFilterString for "で終わる" and "を含む". For a string column, it builds ColumnName & " LIKE '*value'" or a "*value*" pattern. The "で終わらない" and "を含まない" branches are empty, so txtFilterString keeps whatever text it had before. The negative choices look available but never yield a filter. The fix is to mirror the positive branches with NOT LIKE and the same wildcard placement. I guard each one on ColumnDataType = ColumnDataTypes.TypeString, as the siblings are guarded, because LIKE makes no sense for numeric or date columns.

The value is concatenated without escaping, just as in the existing branches. A quote or wildcard in the input would therefore break the expression. I keep the behaviour consistent here and do not widen this change. A test should pick each negative condition on a string column, such as name in the sales Customer table. It should check that the resulting RowFilter reads "name NOT LIKE '*x'" or "'*x*'" and that the view hides the matching rows. For a non-string column the text should stay untouched.